Importing from a GP.EXE that the reader refuses fails silently. The import still reports success, and the main view refreshes as if data had loaded. The caller needs to know whether anything was actually applied, so it can report the import as failed and skip the follow-up refresh.

Right now UpdateViewModelFromExe returns void. When GetExeFile gives back null, it just returns early and nothing is applied. The import view model calls it, clears IsLoading, calls UpdateDriverPerformanceList and returns true. So the caller cannot tell a refused file apart from a real import. I'll make the method return bool. The null exe file gives false, and reaching the end, after whichever sections the ImportViewModel ticked, gives true. I prefer this to throwing because the refusal is an expected outcome, not an exceptional one, and the writer side is getting the same bool treatment. Keeping them parallel helps.

The caller in Import has to check the result and return false early. It also has to make sure IsLoading is reset whether the method returns false or throws, so a try/finally fits there. A test should pin down that a refused file gives false, leaves IsLoading false and never triggers the performance-list update, and that a valid file still returns true.